On Linux under Mono (6.x), opening the user guide or a web link from the app does nothing. The guide or page never appears in the desktop's default viewer or browser. Both the help guide and links such as "get a certificate" should open with the desktop's default handler, the same way they do on Windows.

Right now ViewUserGuide and ViewHtmlPage call Process.Start(target, "") and rely on the shell to pick the handler for the file or address. Mono 6.x no longer hands documents or URLs to the desktop from Process.Start, so on Unix these calls fail or do nothing. I'll put one private helper behind both methods. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the target wrapped in double quotes, so a path with spaces stays one argument. On every other platform it keeps the existing Process.Start(target, "") call. A target that itself contains a double quote would still break the quoting, which I'll note. I'm not using UseShellExecute tweaks, because the shell hand-off is exactly what Mono dropped.

The main form's itemCertNew_Click calls Process.Start on Resources.LINK_GETCERTIFICATE directly, so it should go through ViewGuide.ViewHtmlPage instead. Other direct Process.Start calls may need a look too. A check should pin down that a Unix run starts xdg-open with the quoted target and that Windows behaviour is unchanged.